When a watch page is opened, the watch picture comes from the enum's default value rather than from the watch, and the view and button action follow the app's global connection state. Opening a registered watch while another watch is connected, or the reverse, can crash or show the wrong view. Each page should show and act on its own watch.

Right now the constructor builds the image from mWatchModel, which it never assigns, so ImageOfWatchModel always gets the enum's default value. ChangeView is called with App.Model.IsConnected. The existing comment says ChangeView reads the watch field that matches that flag, so a registered watch shown while connected, or a connecting watch shown while disconnected, dereferences a null field. The button handler passes the same global flag to OnClickedButton, which probably makes the same mismatch. I'll set mWatchModel from watch.WatchModel before building the image. For both ChangeView and OnClickedButton, I'll decide by whether mConnectingWatch is non-null, so the choice matches the field that is actually populated.

ChangeButtonState keeps App.Model.IsConnected, because whether the button is enabled still reasonably depends on the real connection. I should still check that it doesn't dereference the wrong field itself. Tests should cover a registered watch opened while connected, and a connecting watch opened while disconnected: no null dereference, the right view, the right click path, and the correct model image.